On the bill operation screen, each section has its own POS selector, but the location lookup does not read the terminal chosen in that section. The location assigned to the selected terminal should take priority over the firm's default location in every section. Today that assignment may be missed, or come from the wrong terminal, so stock and bills could be booked against the wrong location.

The form has three separate POS combo boxes: cmbBPOS, cmbUPOS and cmbUBPOS. The load handler fills each one from APOS_SaleInfo for the current firm. In three places the code first reads the firm's default location from APOS_DefaultLocation into assignloc. It then queries APOS_LocationAssign by POS_Code and Firm, but it binds @POS_Code to cmbPOS.Text. That name matches the single POS box on Bill_Refund, not any of the three boxes on this form. It was probably carried over from there. If the form has no cmbPOS, this will not compile. If some other control by that name exists, the lookup uses a terminal the user never picked for this operation. In both cases the comment's rule, that a terminal's assigned location beats the firm default, does not hold.

The fix is to point each lookup at the POS box of its own section. The first lookup uses cmbBPOS, the second cmbUBPOS and the third cmbUPOS. I need to confirm that each combo belongs to the same section as its lookup. A single shared control or helper would be tidier, but the three sections are meant to choose terminals independently, so each one has to read its own selector. Everything else in the query stays the same: the SQL text, the @Firm parameter, and the fill into a new DataSet.

There is one edge case. If a combo's text is empty, or the terminal has no row in APOS_LocationAssign, the query finds nothing. In that case the firm default already in assignloc should still apply. I should check that the code after the fill keeps that fallback. I also need to search the rest of the file for any other cmbPOS references. A test should set a different assigned location per terminal, then confirm each section picks up the location for its own chosen POS. It should also confirm the firm default is used when the chosen terminal has no assignment.